Opening the email configuration dialog, either from the prompt after answering Yes or from the "configure email" link, creates a new form each time and never releases it. Repeated use leaks window handles and resources. Each dialog should be cleaned up once it closes.

Right now there are two places that open the dialog. One is inside the Yes branch of the prompt. The other is the linkConfigureEmail_LinkClicked handler. Both create a Form_ConfigureEmail, call ShowDialog, and then drop the reference. A form shown modally with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Someone who opens the dialog several times in a long-running monitoring app piles up those resources.

I'll wrap each construction in a using block so Dispose runs as soon as ShowDialog returns, and also if it throws. I could call Dispose by hand after ShowDialog, but that would be skipped on an exception. Neither site reads anything from the form after it closes, so disposing right away loses nothing. A test should confirm the form is disposed once the dialog closes, from both entry points.